The report-creation path does not build. When a job is plain, bursting or data-driven, it hands each export to JedesExportzielAbarbeiten, which depends on job members that exist nowhere, and the file also imports namespaces the project cannot resolve. Go2 is the routine that actually does the per-destination work (naming, exports, zipping, mail, FTP, printing), so all three job kinds should end up there. Bursting jobs also filter each client's output by the row's "Description" column; the filter should come from the "BURSTING" column instead, or every client gets the wrong filter.

Today the report-creation method opens the report, then picks one of three branches. A job with neither IsBursting nor IsDataDriven set calls JedesExportzielAbarbeiten with null manager, row and resolver. A bursting job loops over the rows, logs the Mandantname and applies row["Description"] through FilterAnwenden before exporting. A data-driven job loads parameters into a CrystalReportsDataDrivenV3 first. Bursting wins when both flags are set. The trouble is that JedesExportzielAbarbeiten relies on job.CrystalReportsBurstingManagerV3JobDestination, BurstingParameters and BurstPdfPages, none of which exist, so I am excluding it from the build rather than trying to resurrect a model that isn't there. Go2 already covers every destination kind.

Switching to Go2 is not a rename, because its parameter order is different: job, document, row, bursting manager, data-driven resolver. Each call site has to be reordered. I am also changing Go2's signature to take CrystalReportsBurstingManagerV3 and CrystalReportsDataDrivenV3, the types this method actually builds, and adding their namespaces in Go2's file. The imports of ReportOrganizer.Model.Classes, Model.Interfaces, the Rensaren namespaces and the S alias can go from this file. I still need to confirm that nothing else in the file uses them.

The filter column changes to "BURSTING", which is probably what the bursting data source calls its filter column. I need to check that the column is really there: a missing column throws, and a DBNull value becomes an empty filter string, and I am not yet sure how FilterAnwenden handles that. The caller that runs export and then the delivered/next steps should point at this method too. A test should check three things. First, each branch reaches Go2 with the right arguments in the right slots, with nulls for the plain job. Second, for bursting, the BURSTING value is applied once per row before that row's Go2 call. Third, a job with both flags set takes the bursting path.